Hiding the navigation bar only makes it invisible: the host apparently still treats it as shown and keeps filling it. The member combo also leaves a gap after each expanded group, so stale entries from an earlier list can remain. Hiding should truly turn the bar off, and the list should be contiguous.

The ShowNavigationBar setter builds the bar lazily on the first show. Before that, setting false creates nothing. Afterwards it only toggles pnlCombo.Visible and stops _timer. The sibling NavigationBarHost getter reports pnlCombo.Enabled, so a hidden bar still counts as shown there. That is probably true here as well, and it still needs a look. I'll set Enabled alongside Visible in both hosts so the two flags always agree. Keeping the getter on Enabled lets callers ask whether the bar is on, independent of any parent visibility.

In the combo fill loop, each member of an expanded group increments i, and then the shared i++ after the if/else increments it again. That leaves one unused index per group. When the list is refilled over an older, longer one, the skipped slot keeps its old item. The final trim treats i as the number of slots written, so that stale entry survives. Dropping the inner increment instead would make every member overwrite the same slot. So I'll move the outer increment into the else branch.

A test should check three things:
- A group followed by a single item yields consecutive entries, with nothing left over from a longer previous list.
- Hiding the bar makes ShowNavigationBar false.
- Setting it false before the first show still creates nothing.